The wheel tests call the tray host's wheel handler, or raise a control's wheel method, with hand-built arguments. They never exercise how a real wheel notch travels through the message loop, and they only check that the scale changed, not which way. I want wheel tests that reflect real delivery and pin the zoom direction.

Today the launcher and editor tests build a `MouseCaptureEventArgs` through `Running.Input(delta:=...)` and hand it straight to `host.OnMouseWheel`. The zoom test instead uses `Running.Raise` to call the icon layer's `OnMouseWheel`. Both skip the global capture's message filter, and both skip the control's own message handling. A regression in how the filter decodes the delta, or in whether it swallows the message, would go unnoticed. The `NotEqual` assertions also accept a zoom in either direction.

I'll add a shared helper that builds a WM_MOUSEWHEEL (&H20A) message with the delta in the high word of wParam, as Windows packs it. The helper passes the message to `Application.FilterMessage`. Only if no filter claims it does the helper hand it to the optional target's `WindowTarget.OnMessage`. That mirrors the real order, so a consumed notch never reaches the control. A negative delta shifted left by 16 keeps its sign in the high word, which is what the decoding should read back. The hwnd is zero, so any filter that checks the window handle still needs a look. The tests then use this helper for the up-down-up pattern and for the zooms. They assert that a -120 notch makes the scale strictly larger.